The model method that the post-scan CLF checkbox calls is named SetCLCChecked, even though it sets the CLF-after-scan flag. A doc comment has to explain the mismatch. Readers mix up CLC and CLF settings. The name should say what the method does, across the interface, model, controller and tests.

Right now OnCLFCheckedChanged in the post-scan controller calls postScanModel.SetCLCChecked(buttonChecked) and then refreshes the view from CLFOnAfterScan. The model's SetCLCChecked only writes IsCLFChecked, and its comment admits the name is wrong. A parameterless overload of SetCLCChecked rewrites the stored CLF value to itself. The model also has a real CLC setting (SetLaunchCLCAfterTarTolChange), so the name is misleading. I rename both overloads to SetCLFChecked and drop the now-unneeded explanatory comment. I could keep the old name as a forwarding alias, but that would leave the confusion in place, so a plain rename is better.

The interface member has to change, along with the controller call and the mock expectations in TestOnCLFCheckedChanged. That test should keep pinning that each checkbox change calls SetCLFChecked with the checked value, followed by a CLFOnAfterScan read. Other callers of SetCLCChecked still need a search. While I'm here, I correct the Dispose comment: the null checks cover a factory that returned null, not subclasses that skip the constructor.